After a round ends, the results table (tuloksettaulukko) has no working way back to the main menu. Its back-to-menu button either sits in the wrong place in the built scene hierarchy or does nothing when tapped. The player should be able to tap the button on the results table, named tuloksetBackToMenuNappi, and land on the main menu (valikko) with the table hidden. That return path also has to run whatever the normal back-to-menu flow does after a round, such as recording disc wear, so that a full-round test can check it.

SceneBuilder builds the scene from a dictionary that maps each object name to its parent name. The results-table entries there are tuloksettaulukkoRata and tuloksetkolikkomaara, both under tuloksettaulukko. tuloksetBackToMenuNappi has no entry, so it is probably not placed under the table. Later the builder collects objects into `named`, reparents tapInButton, sets the rating leaderboard name, and then calls WireAll and hides everything in the hidden list. No behaviour is attached to a back-to-menu control on the results table, so tapping it would not return to the menu.

The fix has two parts. First, map tuloksetBackToMenuNappi to tuloksettaulukko in the parent table. Second, add the existing backToMenuButton component to it before WireAll runs, so it gets wired like the other components. Reusing backToMenuButton, the same behaviour the pelivalikko backToMenuButton object uses, means leaving the results screen goes through the same path as leaving mid-game. I avoid a separate handler because it could drift from that path. I still need to confirm that backToMenuButton works correctly once a round has finished, and that adding it at this point is early enough for WireAll to pick it up.

The test should play all nine holes, wait for tuloksettaulukko to become active, and check that the disc wear field saved in the "kiekot" list is still 0. It then taps tuloksetBackToMenuNappi and waits. After that, valikko should be active, tuloksettaulukko should no longer be activeSelf, and the wear should be greater than zero. That confirms the results-table button runs the full back-to-menu flow.